Push message parsing breaks when a value contains a comma. A title like "Hello, world" is split apart, and its tail becomes a bogus extra entry. Values with commas should stay whole, so that titles, bodies and data fields reach the app intact.

HandleMessage now splits the raw message on every comma and treats each piece as a key=value pair. That is fine while no value contains a comma. Take "gcm.notification.title=Hi, there, score=5". It produces the piece " there", which has no '='. The title gets cut to "Hi", and the stray fragment is fed into the rest of the parsing, which is probably wrong. A stricter format such as quoting or escaping would need the sender to change. So instead I reassemble on the receiving side. After splitting, any piece without '=' is appended back onto the previous piece, with the comma restored. The doc comment needs updating to match.

There are some edge cases. A leading piece with no '=' is kept as its own entry, because there is nothing to join it onto. A value that contains both a comma and an '=' after that comma will still be split wrongly, and this approach can't tell that case apart. The existing behaviour where a repeated kept key makes Add throw stays the same. The result is a List<string> rather than an array, so the code that iterates parsedMessage should still be checked. Tests should cover a title and a body containing commas, a plain multi-pair message, and a message whose first piece lacks '='.